Three report-building paths in this class fail or produce broken output when the user name or device identifier contains certain characters, most likely an apostrophe or similar quote mark. Both values are inserted verbatim into the generated text, next to `whfccr_user`, so one such character in either value breaks the whole result for that user or device. Users with such names currently cannot get these reports at all. Both values should be normalised the way the project already handles such characters elsewhere, so that all three paths work for any user or device name.

In each of the three places the class builds its output, it passes a long argument list into a formatting call. Right after `whfccr_user` come the raw `user` and `idurzadzenia` strings, followed by a `zmr.Dat(...)` date expression for `Dz.ddout_data_wyst`. Those two strings go straight into the produced text with no processing. The neighbouring arguments, such as the `zmr.Dat` results, are generated by helpers and are presumably already in the right shape. The user and device values, though, come from outside and can contain anything.

The problem is probably a quote-like character in a login or device name, which would end a string literal early in the built text. The `zmr` helper already has a `ReplaceAmrykany` method, whose name is unclear but which by its use looks like it normalises these characters. I intend to wrap both `user` and `idurzadzenia` with `zmr.ReplaceAmrykany` at exactly the points where they are embedded. An alternative would be to clean `user` once, at the top of the method, but I won't do that. The same `user` and `idurzadzenia` are also passed as plain parameters to `zmr.Dat` and `zmi.CzyProdukujemyStrSW`, and those helpers likely expect the original value, for lookups or for doing their own handling. Changing the variable itself could alter their behaviour or clean the value twice. Wrapping it only at the embedding site keeps the change local.

All three call sites share the same argument pattern, so each one needs the same treatment. The second one also has an extra empty-string argument before `kursKol`, and its argument order around `whfccr_WarPr` differs slightly. The `user, idurzadzenia` pair still sits directly after `whfccr_user` there, so the fix applies the same way. I will leave the `user` arguments to `zmr.Dat` and `zmi.CzyProdukujemyStrSW` untouched. Whether those helpers handle such characters correctly on their own still needs a separate look.

There are some edge cases. The helper must cope with empty strings, and probably null. I should check how it treats null before relying on it, since these values may be empty for some callers. Names without the problematic characters must come out unchanged, so output for existing ordinary users stays the same. If the helper replaces characters rather than escaping them, the embedded value may differ from the stored one. That matters if the text is used to match records by user name, so I should confirm the helper escapes rather than substitutes.

A test should run each of the three paths with a user name and a device id that both contain an apostrophe. It should check that the output is well formed and that the embedded values appear in their handled form. A second case with plain ASCII names should show that the output is the same as before.